The form that shows test results declares its DataGrid table style as a field named TableStyles. That is the same name as the DataGrid property it is added to, so the form code ends up reading `this.dataGrid1.TableStyles.AddRange(... this.TableStyles ...)`. This is confusing to read and easy to get wrong when editing, and it does not follow the designer's usual naming for components. I'd like the field renamed to the conventional designer-style name, with every use in the form updated, and the grid's columns, header colour and "Table" mapping left exactly as they are.

The form keeps a private DataGridTableStyle field called TableStyles. InitializeComponent creates it, adds it to dataGrid1.TableStyles through AddRange, and then sets its DataGrid to dataGrid1. It also fills its GridColumnStyles with the thirteen column objects, from dataGridTextBoxColumn1_test_id through dataGridTextBoxColumn13_ips, sets HeaderForeColor to SystemColors.ControlText, and sets MappingName to "Table". All of that is correct. The trouble is the name. Because the field shares its name with the grid's collection property, a reader has to look twice to tell the member from the collection, and a stray edit could easily hit the wrong one.

The fix is a pure rename to dataGridTableStyle1. That is the name the WinForms designer would generate for a component of this type, and it matches the generated-style names of the neighbouring columns. I'm choosing a rename over anything more creative, such as a descriptive name like resultsTableStyle, so the designer code stays uniform and the designer won't fight it on the next regeneration. The rename has to touch the field declaration, the constructor call, the AddRange argument, and the section comment, which the designer uses as a marker and should match the member name. It also has to touch the property assignments for DataGrid, GridColumnStyles, HeaderForeColor and MappingName. The reference dataGrid1.TableStyles must stay untouched, because that one is the real DataGrid property. That is the main pitfall of a search-and-replace here.

I should also check whether anything outside InitializeComponent refers to the old field name, such as event handlers or code elsewhere in the form class. The change I'm planning covers only this file, but a leftover reference would fail at compile time, so a build will catch it. The form's .resx file probably has no entry keyed on this component. It is still worth a quick look in case it holds metadata keyed by the old name.

Since behaviour should not change, verification means a clean build plus opening the form. The grid should still show the same thirteen columns in the same order, mapped to "Table", with the same header colour. Opening the form in the designer without it renaming or duplicating the style would confirm the name is stable.